In the breakfast voucher export view model, two helpers have needless ceremony. The data transform function copies its input through a temporary before returning it. The page-to-list loop allocates a voucher object only to discard it. Tidy both so the code reads plainly, with no change in behaviour.

DataTransformFunc declares retvale, sets it to null, overwrites it with value and returns it. That is an identity function written in three steps. In the export source builder, each loop iteration creates a new TUBreakfastVoucher and then replaces it at once with Page.List[i] before adding it to DateSoure. So every row allocates an object that is never used. Neither shape changes the result. Returning value directly, and adding Page.List[i] directly, give the same output with less noise and no wasted allocation.

I keep the index-based loop over Page.List.Count() as it is, and the current-page-only scope the comment describes, rather than changing it to a range add. That keeps the edit strictly cosmetic. The list still holds the same references in the same order, and null entries pass through as before. An existing export test, or a quick check that the exported rows match the page rows, should show no difference.